The UI tests only work for the first window of a test run under Mono. Every later test that waits on background work, such as connecting to the simulated reader at 127.0.0.1 or running an inventory, never sees that work finish, so reader tests hang or time out depending on the order they run in. The test driver should host every window the way the program does, so each window gets its background completions. Each test's window should still open, with the licence dialog dealt with as now, and close cleanly.

Today FormDriver gives every test its own STA thread. The constructor starts that thread. On it, a WinForms timer watches for the Registration dialog that opens inside the SessionOneForm constructor and hands it to the atRegistration callback, which by default clicks closeButton. The thread then builds the form and calls Application.Run(Form). The test thread waits up to 60000 ms for Shown and asserts that no exception was captured. Dispose closes the form only if its handle exists and it is not disposed, swallows ObjectDisposedException, joins the thread for up to 30000 ms, and then disposes m_DeviceDiscovery.

The cause is Mono's WinForms. It posts background worker completions to the first UI thread the process creates. Once the first test's thread has ended, the next form lives on a new thread that never gets those completions. Connect and inventory then never report back, which is exactly what the new reader tests wait on through WaitForOutput and WaitFor. One UI thread per form cannot work here, whatever the timeouts. The program itself has only one UI thread, so the tests should too.

I'll start one static background STA thread per test run. It installs a WindowsFormsSynchronizationContext, creates a plain Control as a marshalling handle, signals that it is ready, and runs a message loop on an empty ApplicationContext. Making it a background thread lets the test process exit without anyone shutting the loop down. The constructor then Invokes onto that control, keeps the same dialog-timer handling, builds the form and calls Form.Show() instead of Application.Run. Show is synchronous, so the Shown wait and the captured-failure plumbing go away. Control.Invoke rethrows an exception from the constructor straight into the test. One thing is lost: there is no longer a 60-second limit if the window never opens. Dispose becomes simpler. There is no per-test thread to join. A shown modeless form disposes itself on Close, so checking IsDisposed and closing through Ui is enough. The ObjectDisposedException guard and the IsHandleCreated check drop out, and m_DeviceDiscovery is still disposed afterwards.

Data binding needs attention too, because the shared thread makes the reader paths actually run. The count labels bind to "readCount", "tagCount", "readRate" and "peakRate", and the antenna check boxes bind to "count". The properties are ReadCount and the others, and Count. I'll capitalise the binding member names to match. I'll also replace INotifyPropertyChanged on Counters and AntennaReadStatistics with per-property ReadCountChanged-style events and a CountChanged event. Probably Mono's binding picks those up more reliably than PropertyChanged.

The tests should pin down that reader work completes for forms created after the first one. I'll connect in more than one test in the same run, then check that the connect button reads "Disconnect" and the reader controls fill. Inventory should list the five field tags, and readCountLabel should keep updating through the renamed bindings. Disconnect should clear the antenna group and the RF mode list.